When ICX is selected as the link tool, a Link item cannot request SYCL offload. A project that sets an offload option on its link step gets no corresponding switch on the icx-cl.exe link command line. Link items should support SYCL offload so the link step matches what compilation produced, and the existing OpenMP and subsystem handling should keep working as before.

The link test builds a single a.obj with LinkTool set to ICXLINK. It checks that OpenMP set to GenerateParallelCode becomes /Qiopenmp ahead of /link, and that SubSystem Console becomes /SUBSYSTEM:CONSOLE after /link next to /OUT:bin/test.exe. Nothing maps an offload setting on a Link item, so SYCL-using programs probably link without the runtime pieces they need. The test is the only code file I'm touching, so I'm assuming the mapping itself comes from task or rule definitions that I still need to look at. Users will set it by name as EnableSyclOffload. Because /fsycl is a driver flag, it has to come before /link and not be passed through to the linker, just like /Qiopenmp.

I'll extend the existing first build with EnableSyclOffload set to true rather than writing a separate test. The expected command line then has /fsycl right after /Qiopenmp, which pins down both the ordering and that it stays on the compiler side of /link. The second build, with AdditionalOptions and no offload setting, keeps expecting no /fsycl. That also covers the default-off case.